Under Mono, the test setup in Ambiente does not reliably take effect. The program's module can read its settings before Prepara has set PCLocal, the current directory and the Italian culture. The tests should always run against the settings they intend.

Prepara first sets PCLocal to "1", moves the current directory to the application base and switches the thread culture to it-IT. In the same method body, it then builds the shared SHDATI folder through NuovaCartella and the code that follows, which probably touches the program's module. Mono seems to initialise that module when it first compiles a method that uses it, not when the call actually runs. Compiling Prepara therefore triggers the module's initialisation before Prepara's first statement runs, and the module captures the old environment.

The plain fix is to keep the three settings in Prepara and move everything that touches the module into a separate private method, PreparaArchivi, called at the end. That method is only compiled once it is called, after the settings are in place. The caching through Modello stays as it is. I should check that nothing else in Prepara still refers to the module, and that the JIT does not inline the new method back into Prepara. I also want the comment to explain the ordering, so nobody merges the two methods again. A test under Mono should confirm that the module sees PCLocal and the it-IT culture on a fresh run.